Two fireball shooter scripts have no coverage for what happens when the player they sit on is hit by an enemy projectile. The plain fireBall controller should not send the player to another level. The level-six variant, fireBall_CON_CURA_E_FINALE_AMMO_GUI_LEVEL06, should fade the screen and then load level 28. The health tests should pin down both outcomes so death handling for these players can be trusted.

The Death<T> helper in HealthTests builds a fresh scene, sets LIVES to 2, and hits the player with the given tag. When a wait is passed, it runs the engine for that long and checks two things: no level has been requested yet, and the single drawn overlay has an alpha that truncates to 8 after scaling by 100. After another 0.15 seconds it returns whatever level was asked for. The alpha of 8 is fixed inside the helper. That fits the kid demon controllers after 1.7 seconds, but the level-six fireball probably fades at a different rate, since its overlay is expected to sit near 50 at the same moment.

I will add an optional alpha parameter that defaults to 8, so the existing calls stay the same, and pass 50 for the level-six case. For the plain fireBall there is no wait, so only the returned level is checked, and it should be null. The level-six case should show the fade at 50 after 1.7 seconds with no level requested yet, then ask for level 28. I keep one parameterised helper rather than writing a second death routine. The runtime behaviour behind these expectations, and the shooting checks in AmmoTests, still need to match what the fireball scripts actually do.